The message control subscribes RealMessage_PropertyChanged to the current message again on every update and never unsubscribes, including when a different message replaces it. Handlers pile up, so each property change fires more than once and stale messages keep driving the control. Each control should listen to exactly its current message, once.

Right now SetMessage stores the new message in _realMessage and keeps the previous one in oldRealMessage, but it never detaches from it. The update path then adds RealMessage_PropertyChanged whenever incomingMessage and _realMessage are both non-null. The existing comment already admits the handler is added on every update and never removed. Repeated updates therefore stack duplicate subscriptions on the same message, and a replaced message keeps calling into this control. That probably also keeps the control reachable from old messages.

I'll fix this in two places. In SetMessage, when the old message is non-null and differs from the new one, I unsubscribe from it. In the update, I remove the handler right before adding it. Removing a handler that isn't attached does nothing, so this is an idempotent resubscribe and needs no "already subscribed" flag. The sibling control has the same pattern and needs the same two edits. Tests should check two things. First, several updates with one message produce one handler call per property change. Second, after swapping messages, changes on the old message no longer reach the control.